Talking to the equipment-upgrade, street-stall or avatar-recycle NPCs in the field does nothing: the interaction coroutine has no handling for these NPC types. Each of them should open its own window and keep the NPC interaction going until the player closes that window.

The interaction coroutine in NPCController switches on the NPC type. For cases like the warehouse it opens a UI and then yields each frame until that UI's GameObject is destroyed, so the interaction stays busy while the window is up. NPC_EQUIP_UPGRADE, NPC_STREET_STALL and NPC_AVATAR_RECYCLE have no case at all, so talking to them falls through and no window appears. I'll add a case for each that follows the same pattern. The upgrade case builds the "UpgradeUISelectMenu" prefab under GameConstants.UI_ROOT_PATH through CommonApiBase.CreateUi. The stall case calls StreetStallManager.Create(). The recycle case calls AvatarRecycleSelectWindow.Create with an empty result callback, because the loop that waits for the object to go away is what ends the interaction.

There are two risks. If a Create call can return null, reading .gameObject on the result throws, so I need to check what each factory returns. If CreateUi returns null, the wait loop exits straight away, which is harmless. A test should talk to each of these NPCs and confirm that the right window opens and that the interaction ends only when that window is closed.